The joystick, button and controller scripts are full of redundant Transform hops, such as `.gameObject.transform` and chained `.transform` calls on values that are already Transforms. They also use throwaway temporaries in the touch iterators. This noise makes simple input code harder to read and maintain. Behaviour should stay exactly the same.

In `MyjoyStick.Start`, `parent` is assigned `transform.parent.gameObject.transform`. That walks from a Transform to its GameObject and back, which yields the same Transform as `transform.parent`. Later, `parent.transform.localEulerAngles` repeats the hop on an object that is already a Transform. `Return_curr_locations` stores `Input.GetTouch(i)` in a local `tem` only to yield its `position`. None of this changes what the code does; it only hides intent. I collapse each chain to the direct Transform and yield the touch position inline. I keep the separate `tem` angle variable in the rotation code, although it is used only once in the expression.

The same patterns appear elsewhere, so I clean them up together. The `button` touch iterator gets the same inline yield. In `controller`, `Transform.Find` already returns a Transform, so the repeated `.transform` between `Find` calls and on `background` can go. Semantics are unchanged except that a null parent or a missing `background` child is now stored as null instead of failing in `Start`. The joystick rotation angle and the yielded positions should come out identical.